The documents view has three rough edges. When an upload fails partway, the error is only logged, so the user never learns that some files were not uploaded. When a download comes back empty or missing, an empty file is still left on disk, with no success message. And the delete action still goes ahead when the view is read-only. Uploads that fail should tell the user, and empty downloads should leave no file. Delete should do nothing in read-only mode.

In the upload handler, the catch block logs the exception with ex.Log(). The loop stops, files already uploaded stay, and the finally block still refreshes, but nothing appears on screen. I'll add an awaited App.ShowError() after the log and keep the existing stop-and-refresh behaviour. I need to check that App.ShowError has an overload with no arguments that gives a generic message. In the download handler, the FileStream is opened with FileMode.Create before Download(item.Id) returns. Any empty or null result therefore creates or truncates the target file. That is worse when the user picked an existing file to overwrite, because its contents are wiped. Moving the `await using` stream inside the non-empty branch fixes this. I prefer that to deleting the file afterwards, since a delete would still destroy a file that was already there.

For delete, the click handler only returns early when item is null. I'll also return when _isReadOnly is set, before the Ask dialog ever appears. This is a guard in code, on top of whatever the binding does to disable the button. I still need to look at whether the other item actions, such as download, are meant to stay available in read-only mode. Tests should check three things. An empty download writes no file and leaves an existing file unchanged. An upload failure shows the error and still refreshes. Delete in read-only mode shows no confirmation and makes no delete call.